A duel race setup can only be cloned as-is. We need to copy one from a catalog entry while optionally swapping in a different traffic setup and a different AI vehicle preset bank, the way the other race-mode setups will allow. That way variants can be built without touching the shared catalog asset.

Today DuelRaceModeSetup exposes only Clone, which is a MemberwiseClone. Its fields (_counterDelay, _totalLife, _iaVehiclePresetBankId) are private, so nothing outside can build a modified copy. The sibling setups (Classic, Test, Countdown, TimeAttack, FreeRoaming, GentleRun) are all getting copy constructors that chain to base(other, trafficDataSetupOverride), so Duel should match. I'll add one that takes the source, a TrafficDataSetup override and a nullable UniqueId override for the AI bank. It copies the delay and life as-is and uses ?? so a null bank override keeps the source's value. The base constructor probably handles a null traffic override the same way, but that still needs a look.

Declaring a constructor removes the implicit parameterless one, which serialization and asset creation probably rely on. So I'm adding an explicit empty constructor. I'm leaving Clone as MemberwiseClone, since it already matches its documented behaviour of sharing the traffic setup. Tests should check three things: a copy with both overrides null keeps every field; a bank override replaces only the bank; and a traffic override is applied while delay and life stay unchanged.